The connection worker in the connection manager hangs when the remote side closes the socket. If the peer disconnects, or drops partway through a message, the read loop spins forever waiting for bytes that will never come, and the thread never exits. Also, while it waits for the rest of a large message, queued outgoing messages are not sent. The worker should notice the disconnect and stop cleanly, and keep sending while it waits.

Right now, once `_client.Poll(100, SelectMode.SelectRead)` fires, the loop wraps the socket in a `NetworkStream`, reads an `Int32` length with `dataReader.ReadInt32()` straight away, and then loops on `length > (ms.Length - ms.Position)`. Each pass sleeps 100 ms and calls `ReadStream` to append more data to `ms`. Nothing in that wait checks whether the socket is still alive. A readable socket with `Available == 0` means the peer has closed the connection, so a disconnect leaves this loop sleeping forever. The `ReadInt32` call is also premature, because fewer than four bytes may be buffered yet.

I'll apply the closed-socket test in three places. Right after the outer poll, `Available == 0` sets `_running = false` and `continue`s, so the outer loop ends. The inner wait becomes two phases. The first waits until `sizeof(int)` bytes are present and only then reads the length. The second waits for the body. Both are guarded by `_running` and, on every pass, call `_client.Poll(0, SelectMode.SelectRead)` together with `Available == 0`. After each phase, `!_running` breaks out before any read from a partial buffer. The body wait also calls `SendMessages()`, so outgoing traffic doesn't stall behind a slow incoming message. That should be harmless, but I still need to check that `SendMessages` is fine to call from this point.

Tests should cover three things. A peer that closes before sending anything should end the worker. A peer that sends two of the four length bytes and then closes should end it without an exception. A peer that sends a length prefix but only part of the body and then closes should also end it. One more test should check that a message split across several TCP writes still decodes, and that queued outgoing messages go out during that wait.